There is no test for the O5 case where the server's document list is broken. When the update check fetches a malformed document list, it should end cleanly with no documents on offer. It should not hang or enable the download. A regression test should guard this.

The existing update tests start an UpdateServer on a temporary directory, call CheckForUpdate to get a frmUpdate, and then inspect its info lines and toolbar buttons. None of them covers a server whose Os60FileListDocs.xml under Data/Docs is truncated XML. That file is what the document check parses. I want that path pinned down, because a parse failure could easily leave the form waiting forever or leave the download button enabled for an empty list.

I write the truncated XML straight into the served directory rather than mocking the parser. That way the whole path through the real server runs. The test waits with SpinWait.SpinUntil, up to 10000 ms, for an info line containing "No new documents". It then asserts that tsbtnDownloadNewer is disabled. I still need to check whether the updater already reports a broken list that way. If it reports an error instead, either the production code or the expected text has to change.